The shared Base helpers used by this observation-download code have short names that say nothing about what they do. A reader has to look up each one to follow the flow: the key checks that decide which bands go into the query, showing and hiding the wait indicator, the download timeout, the polling wait, the temp-file name and error logging. This makes download and parsing code hard to review and easy to misuse. The helpers should have descriptive names that match their purpose, and every caller should use them consistently. Behaviour must stay exactly the same.

This function builds an online query from the object name. It appends band-specific fragments only when the red, green or infrared observation set has a usable key. It raises a wait indicator tied to the parent observation window, sets a 600 wait time and starts an asynchronous string download. It then polls in a loop with a 0.1 wait until the completion flag is set, the timeout helper turns false or the user cancels. On timeout or cancel it clears the indicator, shows a message and returns False. Otherwise it writes the result to a temp file whose name comes from a random-string helper and hands it to the parser. The parser sizes the per-band arrays, appends rows for each band whose set has a valid key, and trims the spare slot at the end.

All of that depends on Base members called zqw, zqy, znw, zny, zra, znx, zqx, zkk and zqv. Their meaning can only be guessed from how they are called. zqy(True, message, window, "") raises the wait indicator. zny() returns whether time is left. znx is commented as closing the timer thread. That guessing is the whole problem. Nothing here is functionally wrong, but reading it correctly means keeping a private glossary in your head.

I'm giving those members descriptive names in Base and updating every call site: IsValidKey, show_wait_cursor, set_wait_time, circular_wait_cursor, wait, hide_wait_cursor, set_wait_cursor, GenerateRandomAlphanumericString and LogException. Signatures and argument order stay the same, so each call keeps its meaning. show_wait_cursor(False, "", Nothing, "") still clears the indicator, and set_wait_cursor(True/False) still toggles the busy state. I considered adding thin wrappers with new names and leaving the old members in place. That would keep two spellings alive, and callers would drift between them. A straight rename is cleaner, and in VB any caller I miss fails to compile instead of silently calling something stale.

The same helpers are used elsewhere. The CSDR2 and Hipparcos importers use the same wait-and-poll pattern and the same random temp-name helper. The ZTF Lasair module calls its own equivalents unqualified. All of them need the matching names, so the wait indicator and timer are spelled the same way across the importers. Names I'm not renaming yet, such as the ones Hipparcos uses for its cone search and setup call, probably need their own pass later.

Because this is purely a rename, I'm not touching the logic around it. The loop condition keeps its short-circuit order. The timeout check still runs before hide_wait_cursor. The cancel check still follows it. The temp path is still GetTempPath followed by the random string and the suffix. In the parser, the initialization order is still green then red inside the green check, then infrared. The final ReDim Preserve to count minus two, which leaves an empty array when nothing was read, is unchanged. The Catch path still clears the indicator, resets the busy state and logs the exception before returning False.

To check this, the project has to build with no leftover references to the old member names. A download run should then behave as before. A successful fetch fills only the bands whose keys are valid, with the correct observation counts. A forced timeout shows the timeout message and returns False. Cancelling from the wait indicator shows the cancel message. An exception path logs through the renamed logger and leaves the cursor cleared.